The report code, and the occurrence code around it, is full of casts that do nothing. A wire already typed as IOccWire is cast to IOccCablesSubpart just to reach OuterPoint1, InnerPoint1, Independent or GetParentEntity. A value that already exposes ERPNumber is cast with "as BaseOccurrence". This noise makes the length and ERP-number logic harder to read. Remove these casts without changing behaviour.

In the wire-length part of the report, the code compares the pin against the wire's first outer point and takes the first inner point as the start node on a match, and the second inner point otherwise. It then reads Independent and GetParentEntity to find the parent subpart graph. Each of these reads goes through a cast of wire to IOccCablesSubpart. Since the compiler accepts those members directly on wire, IOccWire probably exposes them through inheritance, so the cast adds nothing. The ERP-number helper does the same with wt, taking "as BaseOccurrence" and then ERPNumber. If wt is already typed so that ERPNumber is reachable, the null-conditional read gives the same result with or without the cast. One thing to confirm is that wt is never a type that fails the BaseOccurrence test. In that case the old code would have returned string.Empty and the new code would read the value.

Removing the casts in place is the narrowest change. Adding local variables typed as IOccCablesSubpart would keep the noise. The same cleanup runs through other files, where GetNodes, GetTopCable and similar calls lose identical casts. One case needs care. Where reference comparisons written as (object) casts become plain != on OccNode, I have to check that OccNode does not overload the equality operators. Otherwise the comparison would change meaning. The existing report tests on wire lengths and ERP numbers should pass unchanged.